In the recruit shop, confirming a chip exchange can buy a different item from the one the confirmation panel showed. This happens if the shop slot's item changes while the panel is open. The purchase must always match the item the player confirmed.

Right now the confirm callback given to ChipExchangeConfirmPanel.Show reads mItemInfo.itemID when it runs, not when the panel opens. mItemInfo is a field on the RecruitShopItem MonoBehaviour. If the slot is refreshed or given a new item while the dialog is up, for example after a store update or item reuse, the closure sends RequestBuy with the new item's ID. The player was shown the old one. The fix is to read mItemInfo into a local once and hand that same reference to Show and to the lambda. The displayed item and the purchased item then cannot differ.

I keep mPanel.storeInfo.key as it is. Whether the store key can change mid-dialog still needs a look. A test should open the confirm panel, swap the slot's item, confirm, and check that RequestBuy gets the originally shown itemID.